After a ball bounces off a wall with the angle correction active, it turns the wrong way: toward the row instead of away from it. The current test only checks how far the heading turns, not which way, so the mistake goes unnoticed. The bounce should push the ball away from the row and still travel toward -z.

In `BallController`, when `rotFlag` is set the new velocity is built by rotating the unit x vector by `Quaternion.Euler(0, aim, 0)` and scaling it by `speed`. A positive Unity yaw turns +x toward -z. That probably runs against the sign convention used when `aim` is worked out, so the correction bends the ball the wrong way. The size of the turn is right and only the sign is wrong, so I negate `aim` where the rotation is built. I don't change how `aim` is computed, because other code probably reads it and should keep its meaning. When `aim` is zero, the result is the same as before.

The test throws at 179 degrees, runs four steps and then checks the heading. It currently accepts any heading with a magnitude of at least 2, which lets a wrong-signed result pass. I'll make it expect a heading of -3, checked to one decimal place: the ball is pushed 2 degrees further from the row and still heads toward -z. The checks that velocity.x stays positive and that "wall" is played stay as they are.